The sheet-reading code has local names that say something different from what they hold, and that makes it hard to follow and easy to misread. In SheetReader, the layout score that LocalRefiner returns is called "mismatch", but higher values mean a better match. The upright scan is called "og", and the question rectangles are called "expand". Similar misnamings appear in the aligner, the refiner and the grades report. Please give these names that say what they mean, with no change in behaviour. Readers of the alignment and layout-check logic should not have to mentally invert a variable to understand a threshold.

Right now SheetReader.Read turns the scan upright when alignment reports a ScanRotation. It keeps that image in a local named og and warps it into reference space. Next it builds one pixel rectangle per question: the union of its option boxes, widened to include the question number when the question has one. That list is stored in expand. LocalRefiner.Refine then takes these rectangles and hands back offsets, plus an out value stored as mismatch. The code uses that value as a match fraction. It computes missingQuestions from (1 - mismatch) × count, warns when mismatch falls below settings.MinLayoutMatch and missingQuestions reaches settings.MinMissingQuestions, and reports it as LayoutMatch. So the name is the reverse of what the value is, and that is the real problem. A reader checking the threshold would think the comparison runs the wrong way.

I am renaming og to upright, expand to questionBoxes, and mismatch to layoutMatch. That makes the name agree with the LayoutMatch property it feeds and with the MinLayoutMatch setting it is compared to. I keep these as plain renames. I am not touching the arithmetic or the comparison, because the logic is already correct and only the labels mislead. I thought about flipping the value to a true mismatch fraction. That would mean changing Refine's contract and the settings semantics for no benefit.

The same cleanup goes into the neighbouring files. In SheetAligner.TryBoth, the first attempt uses reference.Orb but is stored in sift, so it becomes orb. The seed homography is scanToRef but is named seedRefToScan, so it becomes seedScanToRef. The inlier tuple accesses Item1 and Item2 become p.Scan and p.Reference. That probably means checking that the inliers tuple has those element names where it is produced. Align's return type becomes Alignment?, matching what TryBoth can yield. Callers that dereference the result need a look so nullable warnings or real null handling stay correct.

In LocalRefiner, prShifts becomes shifts. The initial search radius there is computed from MinConfidence times bubbleHeight, which mixes a correlation threshold with a pixel scale. I am writing 0.45 explicitly instead. I must confirm that MinConfidence is 0.45 today, so the radius stays exactly the same. In GradesReport, Og becomes GradeText and the loop variable g becomes row. The fully qualified QuestPDF.Fluent.TableDescriptor becomes just TableDescriptor, which relies on the existing using directive. Any other caller of the internal Og, such as tests or other exporters, has to be updated as well.

Tests should pin that nothing moves. That means the same readings, LayoutMatch values and layout-mismatch warnings on existing sample sheets. One sheet should sit near the MinLayoutMatch and MinMissingQuestions boundary, and one should be a rotated scan, so the upright image still feeds barcode decoding. The refiner's offsets should be identical, which guards the radius constant. The grade text for the Absent and Unreadable statuses should also stay the same.